The battle character tooltip still calls `LocalizedText.SetText` with `false` as its second argument. That text component now takes a number in that position, so the tooltip no longer builds against it. The tooltip should compile again and look exactly as it does today:
- the name, level, health and power fields are filled in;
- a level above 100 shows localized string 253 instead of the number;
- each ability shows its equipped item's level, or a blank when no item is equipped.

No visible change is wanted.

The tooltip fills its labels through `LocalizedText.SetText`:
- the character name from `GetName()`;
- the level, or string 253 when the level is over 100;
- health as "{0} / {1}" with `CurrentHealth` and `Health`;
- power as "{0}" with `CurrentPower`;
- the per-ability "Level" child, which gets `GetIconDisplayItemLevel()` for equipped abilities and a single space otherwise.

Every one of these calls passes `false` as the second argument. `SetText`'s second parameter is now an integer, so these call sites are stale. I want each of them to keep the behaviour it had before.

I will pass `0` in place of `false` at every call. I take `0` to be the value that matches the old `false`, but I should confirm that in `LocalizedText` before relying on it. I could add a bool overload to `LocalizedText` instead. That would leave two spellings for the same thing and blur what the int means, so I would rather update the callers. For the format-string calls, the int has to sit before the params arguments. That keeps the health and power values from being read as the second parameter.

Other screens probably call `SetText` the same way, so I still need to search the project for any remaining bool arguments. A test should open the tooltip and check:
- the name and the "current / max" health read correctly;
- level 100 still shows the number, and 101 shows string 253;
- an unequipped ability's level label is blank while an equipped one shows the item level.